When TimePerUnit is above 1 second, the human and building timers run too fast. The counters lose only one second for each unit granted, so after the first unit a new one arrives every second. Timers should grant one unit per TimePerUnit seconds of play. The same should hold for the catch-up after returning from a pause.

Each timer update in GameMaster computes timeTick as the counter divided by TimePerUnit. When that is at least 1, it floors it to a tick count and subtracts only the tick count from HumanCounter or BuildingCounter. The counters hold seconds, so with TimePerUnit of 2 the counter falls from 2 to 1, and the next second fires again. The fix is to subtract tick × TimePerUnit so the leftover seconds carry over. This has to happen in all four places: the per-tick human and building updates near line 556 and the second pair near line 905. That second pair is probably the offline catch-up path. I keep the counter in seconds rather than switching it to units, because other code probably reads it that way.

In these unit tests I set TimePerUnit to 2, start a timer of 5, and run four ticks. Exactly two new unemployed humans should arrive, and the tent amount should rise by two. That pins the rate. The online test covers a 1200-second absence at 600 seconds per unit. It should credit two of each on resume, with none on the next step.